In the relay client session response message, the internal collection holding the relay casters and the constructor argument that fills it are named in the singular, even though both hold several casters. The public property that exposes them is already plural, `RelayCasters`. This mismatch makes the class harder to read and suggests a single item where there is a list. The names should be made consistently plural. Behaviour, wire format and the public API must stay exactly as they are.

`StartRelayClientSessionResponse` keeps its casters in a private `List<RelayCaster>` called `_relayCaster`. The public constructor takes a `RelayCaster[]` parameter, also called `relayCaster`, and appends it with `AddRange`. Decoding reads a ushort count and then adds that many decoded casters to the list. Encoding writes the list's count as a ushort and then each caster. The `RelayCasters` property returns the list as an array. So the field and parameter are singular while everything they hold, and the property built on them, is plural. That is the only problem. The logic itself is fine.

I'm renaming the field to `_relayCasters` and the constructor parameter to `relayCasters`, and updating every use inside the class: the constructor, the decode loop, the encode count and loop, and the property getter. The field is private, so nothing outside the class can refer to it. The parameter is a different matter. C# allows named arguments, so a caller that writes `relayCaster:` would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. I'm not renaming the public property, because it is already correct and callers depend on it. I'm also leaving the other oddities alone, such as the `ReferenceMsgID` parameter casing and the stray `return ;` statements, to keep this change to the one naming issue.

Nothing about the byte layout changes: the same ushort count prefix and the same per-caster encoding in the same order. A round-trip test would pin this down. It would build a response from a few casters, encode it, decode it, and check that `RelayCasters` matches in count and order. An empty array should also round-trip to an empty result.